The in-lab order list view model no longer builds against the current domain and base class. The base order list view model now exposes its runtime data and message handler under new member names. The domain enums have been renamed: the lab and practice roles, the cart order state, the logout request and the OK message box type. The resource manager is now a static class. Please bring this view model in line so it compiles and behaves as before. The lab/practice view switch, cart handling, header and count texts, and logout must all keep working.

Today this view model reads the user role filter, client type and current user from a base-class field called `iw`. It reports errors through a field called `iv`. It branches everywhere on `UserRole.United` for the lab view and `UserRole.Cerec` for the practice view. It treats `OrderState.InPreparation` as the marker for a cart request. It logs out through `StateMachineActionRequest.TriggerLogout`. All of those names are gone from the shared code. The sibling view models, such as the Cerec Connect list and the submitted list view models, also move to `runtimeData`, `messageHandler`, `OrderState.InCart` and `StateMachineActionRequest.LogoutRequested`. So the cause is purely the rename in the base class and the domain, not a change in behaviour.

My approach is a one-to-one rename, not a rewrite. `iw` becomes `runtimeData` and `iv` becomes `messageHandler`, including the constructor arguments for `InLabSubmittedOrderListViewModel` and `InLabCerecViewSubmittedOrderListViewModel`. `United` maps to `Contractor` and `Cerec` maps to `Purchaser`, which matches the summary's lab/practice split. `InPreparation` becomes `InCart`, and `TriggerLogout` becomes `LogoutRequested`. `PortalClientResourceManager` is now a static class, so its import becomes a `using static`. In the exception handler, `PortalMessageBoxType.OK` becomes `eMBT_Ok`. I could have wrapped the old names in local aliases or helper properties to keep the body untouched. That would leave two vocabularies side by side in one file, while its siblings move to the new names. A straight rename keeps every branch in the same shape, so the role checks, the boolean passed to the header and count helpers, and the wait-indicator calls stay exactly as they are.

One spot needs care. In the cart-loading method, the count text used a list of `InPreparation` plus `User`, and `User` has no direct counterpart. The Cerec Connect sibling pairs `InCart` with `NotInCart` for the same purpose. I am writing `InCart` there. A second `InCart` entry in that list is a duplicate. I still need to check how `CreateOrderCountWithListRangeText` reads the states, because it may count them or pick wording from them. The actual cart load does not depend on this list; `LoadCartOrderListAsync` is driven only by the search string.

The cart detection matters most. Any requested state list that contains the cart state forces the role filter to the practice role before `ChangeView` runs. After the rename, that check must use `InCart` consistently in all three places: the settings fallback, the filter-settings builder and the load routing. Otherwise, a cart request coming from outside, for example from the Cerec Connect side, which already sends `InCart`, would no longer switch views. The nearby comment still says InPreparation and should follow the new name.

Other files change with this one. The sibling list view models move from `Microsoft.Practices.Unity` to `Unity`. `InLabSubmittedOrderListViewModel` gains an interface and an order-model command. This file's own imports probably need the same Unity check. Anything else that still sets `UserRoleFilter` to the old role values, or compares against the old order state, will need a look.

Tests should pin down the following. Setting the role filter to `Contractor` produces the lab submitted view model. Setting it to `Purchaser` produces the practice view and, with the cart selected, the cart view. Loading a state list that contains `InCart` while in the lab role flips the filter to `Purchaser` and checks the cart box. The header and count helpers receive `true` only for the purchaser role. Logout issues `LogoutRequested`. A cart update that throws is reported through `messageHandler.HandleException` with an OK-type box and is not rethrown.